When a relic is scrapped, the game only raises events and plays harvester feedback. Nothing is recorded on the chosen profile. The scrapped relic should be remembered on that profile so its planned shop tiers open and it stops being generated again.

Today NotifyScrap in ScrapProvider checks that the entity is non-null and flagged IsRelic. For such an entity it fires OnScrapRelic and OnScrapEntity and calls Harvest?.OnScrap(). The profile never learns about the scrap, so anything that depends on scrapped relics has nothing to read. That includes opening the shop tiers planned on the profile and excluding the relic from future generation. The chosen profile exposes a LockedGenerationRelics collection, and ProfileEntityContainer.ChooseEntity gives access to the chosen profile. I will inject ProfileEntityContainer through Zenject, which the class can then use. I will record the relic's Relic.Name there inside the existing relic guard, before the events fire, so listeners already see the updated profile.

Edge cases: null and non-relic entities must still do nothing. If LockedGenerationRelics is a list rather than a set, scrapping the same relic twice probably adds a duplicate, which is worth a look. I also need to confirm ProfileEntityContainer is bound in the container this object is injected from. Tests should check that scrapping a relic adds its name to the chosen profile, and that null and non-relic entities leave that collection unchanged.